The estimate cover data access for type 3 (dbaMitsumoriHyoshi3), and the related estimate classes, open their database connection through the parameterless Helper.GetConnection. That leaves it to the helper to decide which database the reads and writes go to. The estimate data should always be read from and written to one specific database: the "1" / "大手門" connection. Every query, insert and update in these classes should reach that database explicitly, so the estimate screens stay consistent no matter what the helper's default connection resolves to.

Right now every database touch in dbaMitsumoriHyoshi3 gets its connection from Helper.GetConnection with no arguments. There are two list reads that go through Helper.ExecuteDataset, and there are Insert, Update and Update2, which each open their own connection and ReadCommitted transaction. The sibling estimate classes do the same thing through ExecuteDataset, ExecuteScalar and their own transaction methods. None of them states which database it means. They all rely on whatever the helper's default resolves to, and that is the mismatch I need to fix.

Helper.GetConnection also has an overload that takes a code and a name, and I want "1", "大手門". I'll pass those arguments at each call site. I considered changing the helper's default instead. That would be a smaller edit, but it would also move every other caller in the project, and I can't vouch for those. Keeping the change at the call sites limits it to the estimate classes. The cost is that the literal pair appears many times, so any later change to the target has to touch every one of those calls.

The rest of each method stays the same. The parameters, the SQL builders, the Nothing-on-no-rows behaviour and the transaction handling in Insert, Update and Update2 are unchanged. Only the connection object they receive is different. One thing to watch is consistency. The new Delete methods in dbaMitsumoriMeisai take a caller's IDbTransaction, so their connection comes from that caller. If any caller still opens with the parameterless GetConnection, those deletes will run against the old target. I need to grep for any remaining bare GetConnection calls in the estimate code, including the unqualified GetConnection() form used inside the DBA namespace classes that call it without the Helper prefix.

For testing, the result should show that the list reads return rows from the "大手門" database, and that Insert, Update and Update2 commit there. I'd seed an estimate number that exists only in that database. The read methods should return data for it, and a write should be visible afterwards through the same connection. I also want to confirm that the no-rows case still returns Nothing, and that a failed update still rolls back on the new connection.